The high-score and level-progress code is harder to read than it needs to be. The callbacks that write and read the high-score file have placeholder-style names that say nothing about what they handle. A local in the medals-needed calculation is named as if it were a modulus when it is really a group of ten levels. The medal checks cast an enum to int before comparing it to another value of the same enum. Clean these up so the code says what it means, with no change to behaviour or to the saved file format.

The save path passes `AMethodThatNeedsAStreamWriter` as a `SaveAction` to `_sharedSaveDevice.Save`. The load path passes `AMethodThatNeedsAStreamReader` as a `LoadAction` to `_sharedSaveDevice.Load`. Both bodies serialize or deserialize `_highScoreData` with an `XmlSerializer` for `HighScoreData`. The names describe the delegate's signature, not the job. I'll rename them `WriteHighScoreData` and `ReadHighScoreData` and update the two delegate constructions. The bodies and the XML format stay exactly as they are, so existing save files still load. These methods are not public, but I'll search the project for any other references before renaming.

In the medals-needed method, `modValue` holds `(levelNumber - 1) / 10`. That is integer division, not a modulus. It is the group of ten the level falls in, and the comment above already talks in those terms. Naming it `levelGroup` matches the comment. The arithmetic is untouched: the value times 7, with level 40 overridden to 39.

The two medal checks cast both sides to int: `levelCompletionStatus < Completed_Gold` in the all-gold check and `>= Completed_Bronze` in the medal count. C# compares values of the same enum type directly using their underlying values, so the casts add nothing. Dropping them leaves the comparison the same. The comments that depend on the enum order still hold, since the order is what gets compared either way. I'm keeping those comments because that dependency is the real risk here, not the syntax.

Several other files get the same kind of cleanup at the same time, such as unused locals and redundant float casts. None of it touches this file's logic. A test here would pin the behaviour, not the names. Save `_highScoreData` and load it back through the renamed callbacks to confirm the round trip. Check medals-needed at the edges: levels 1, 10, 11, 21, 31, 40 and 41. Check that the gold check and the medal count treat statuses just below and at `Completed_Gold` and `Completed_Bronze` the same way they did before.